Each database upgrade step creates its Imaging.SQL.dbConnection under a different local name: mysqlCon, sql, dbCommand, newdb, outlookDb, MySQL. That makes the steps harder to read and compare side by side. The connection variable should have one consistent name everywhere, with no change in behaviour.

Right now the version 183 and 184 steps each create an Imaging.SQL.dbConnection called mysqlCon. They pass the whole built SQL string to ExecuteCommand in one call, record the version through SetDBVersion only when the result is above zero, and otherwise flag UpdateError. The name mysqlCon is misleading, because nothing here tells me the target is MySQL. The other upgrade steps use names like dbCommand, which suggests a command object rather than a connection. I'm renaming the local to conn in both methods, and in the sibling upgrade files as well, so every step reads the same way.

This is a pure rename, and each variable is local to its method, so nothing outside those methods refers to it. I'm keeping the construction, the single ExecuteCommand call and each comparison exactly as they are. Most steps succeed only on a result above zero, while the version 118 step accepts zero or more, and that difference must survive the rename. A test would only need to confirm that each step still records its version, or sets UpdateError, for the same return values as before.